The normalize effect's peak option is called `PeakLevel`, which is wordier than the other target names and reads awkwardly next to them. Shorten it to `Peak`, the name callers will use from now on, so the API reads consistently. The effect should behave exactly as it does today.

Today `NormalizeEffect` checks `Target == NormalizeTarget.PeakLevel` in two places. `Description` uses it to choose between "Normalize to … dB" and "Normalize to … LUFS". The processing code uses it to pick the peak branch, where, for example, a peak of 0.5 and a target of -1 dB give about +5 dB of gain. Nothing is broken; the member name is just clumsier than it needs to be. I am renaming the member rather than adding an alias because an obsolete alias would keep both spellings alive. Inside this class the change is only those two comparisons, and the logic and strings stay as they are.

Outside this class, the `NormalizeTarget` declaration and every reference to `PeakLevel` have to change too: UI, command parsing, presets and tests. I also need to check whether enum names are ever serialized or parsed from text, since saved settings holding "PeakLevel" would stop loading. Tests should check that a peak target still produces the dB description and the same gain, and that the other target still produces LUFS.